On the mobile screen that lists 실사/조사 progress by department (the lstMpjshh list), clicking a column header to sort discards any search the user has applied. After filtering the list down to a few departments, sorting by 부서, 총수량, 조사완료 or 미완료 shows every department again, because the sort works on the full master list rather than on the rows on screen. Users expect sorting to reorder only the results they are looking at. Sorting should keep the current filtered set intact and change only its order, in both ascending and descending directions.

Today the column-header click handler works out which field was clicked from columnHeader.Content and picks a sort direction. Then, for each recognised header, it clears lstMpjshh.ItemsSource and sets it to obvalia_Mobile_CEDlg.obvalia_Login.listMPJSInfo ordered by deptname, totalnum, finishnum or unfinishnum, ascending or descending. That global list is probably the complete set loaded at login. Any search or filter that narrowed the ListView's ItemsSource is thrown away the moment a header is clicked.

The cause is plain. Sorting uses the master collection as its input, not what the user currently sees. The fix is to capture the ListView's current ItemsSource before the switch and sort that instead. I take it once, near the top of the null-check block, cast it to List<MPJSInfo>, and use it in every OrderBy and OrderByDescending call. Each branch already resets ItemsSource to null and then assigns a fresh ToList() result. That assignment stores a List<MPJSInfo>, so the cast keeps holding on later clicks. I leave that reset-and-assign pattern as it is.

I also considered re-running the search criteria against listMPJSInfo inside the sort handler. That would mean this handler has to know about the search inputs and would duplicate the filter logic. Reading back what is on screen is simpler and always matches what the user sees. The snapshot has to be taken before the first `ItemsSource = null`, otherwise it would be null. Hoisting it above the switch covers every branch.

Edge cases. The hard cast assumes ItemsSource is always a List<MPJSInfo>. If the search code sets it to some other enumerable, such as an un-materialised LINQ query, or the handler runs before anything is bound, the cast throws or the list is null and the sort fails. I need to check how the search and initial load assign ItemsSource. They should produce a List via ToList(); if not, an `as` cast plus a null guard would be safer. An empty filtered list sorts to empty without trouble. Other header cases in the switch outside these four, if any, should be checked to see whether they also still read listMPJSInfo.

For testing, search so only a subset of departments is shown, then click each of the four headers twice. The row count and membership must stay the same, and the order must flip between ascending and descending by the right field. With no filter applied, sorting should still show the full list. Repeated clicks after a sort should keep working, which confirms the ItemsSource cast holds on later clicks.